The sales-reports UI tests open the purchase statistics screen twice. One test checks its year/month/movement/item breakdown. A separate test connects to its own database, seeds it and opens the same screen again, only to check that refreshing without a store, and then without a warehouse, shows the program's messages. Each full setup and screen opening adds to the suite's run time, and there is no gain from repeating it. The purchase statistics test should cover both behaviours in one run, and its summary should say so. The suite should get shorter, with no check lost.

At present `Purchase_statistics_by_year_month_movement_item` opens `Kinhseis_Eidwn_Agores_Statistiko` through the `Open` helper with a date range, checks the breakdown with `YearRow`, and closes the form. Further down, `Statistics_need_a_store_and_a_warehouse` does its own setup. It connects to a fresh database named `"j15k" & Tag()`, calls `Seed()`, clicks `BAR_BTN_Kinhseis_Eidwn_Agores_Statistiko` and pumps the UI for 300 ms. It then works the store and warehouse popups. The form and the `Driver` are the same in both tests, so the second test repeats a connection, a seed and a form load only to press a few buttons.

I'll move the validation steps into the purchase statistics test, right after the `YearRow` check and before `f.Close()`, and delete the separate test. The order is deliberate. The grid is checked first, while every store and warehouse is still selected, so the data assertions are unaffected. After that I uncheck all stores in `PopupContainerControl_Katasthmata`, refresh, and expect "Δεν έχετε επιλέξει κανένα κατάστημα". Next I check all stores again, uncheck all warehouses in `PopupContainerControl_Apothikes`, refresh, and expect "Δεν έχετε επιλέξει καμία αποθήκη". Re-checking the stores first matters, because otherwise the store check could be what blocks the refresh and the warehouse message would never be tested.

I could have left the separate test and shared its setup through a helper. That would still pay for a second connection, seed and form load. Merging is cheaper, and it matches how related checks are being folded together elsewhere in the suite. For example, the EOPYY invoicing test now starts as a user without order defaults before switching to `OrderUser`, and the customer card's Ctrl+O preview goes into the stored-layout print test. The cost is that a failure in the grid assertions now hides the popup checks. That seems acceptable, since both depend on the same form opening properly.

`d.SawText` looks through what the driver has recorded so far, and the breakdown part of the test runs first under the same `Driver`. The messages are specific enough that nothing earlier in the test is likely to produce them, and the two messages differ, so the warehouse assertion cannot pass because of the earlier store message. I still need to confirm that `Open`, unlike the old direct button click, leaves the popups in their default all-checked state. The old test assumed that state before unchecking.

The merged test has to pin down three things: the grid figures with everything selected, the store message when no store is chosen, and the warehouse message when stores are restored but no warehouse is chosen, with `d.Log` given as the failure detail. The XML summary should be extended to describe the refresh requirement, since the deleted test's summary goes with it.